Two things go wrong around saved data and dialogs. When critical data is found corrupted, "## Found corrupted data ##" is logged and a sync event is sent on every frame rather than once. Also, if the reset-data confirmation is left open and a level-up closes it, the reset's Yes action stays attached, so a later Yes (such as confirming a quest refresh) runs it too and wipes progress. Each should happen only once, for the dialog that asked.

In GameController.LateUpdate, the check is GameData.IsCriticalDataCorrupted together with !_IsFetchingDataFromServer, but nothing in that branch sets the flag. So while the data stays corrupted, the log line and the FlurryController event repeat every frame. The smallest fix is to set _IsFetchingDataFromServer to true as soon as the branch is entered, which closes the guard. In the corrupted-data test I want to count the occurrences of that message in run.Err and require exactly one. A Contains check passes whether it appears once or a thousand times.

The yes/no panel setup adds yesAction and noAction to dialogInfo with +=, and never removes them. The existing test shows that closing the reset dialog with No or with the back key leaves no trace. The level-up path probably closes the panel another way and skips whatever cleanup those two do. I could chase every close path and unsubscribe there, but any new path would bring the bug back. Assigning the delegates instead means each call replaces the previous call's actions, so stale handlers cannot pile up, whatever closed the dialog.

The scenario test gets a new step. It opens ResetDataMenuBtn, forces a level with "gui +Level", waits, and closes LevelUpDialog and QuestComplete. Then it goes on to the quest refresh and its Yes. The checks that follow are that coins end at 16000 and no tutor tip is shown. That pins down that the refresh's Yes ran only the refresh and not a leftover reset. I'll update the comment above those asserts to name the level-up case too.